The menu button in the kingdom hub and in the dungeon opens only a plain menu, so players cannot reach the codex of items and glyphs they have found. In full play, the menu should open the codex, with its first page serving as the menu. The demo keeps the plain menu, because it has no codex.

Today the hub's UIShowMenuEvent handler always calls MenuPanel.CreateNew(false), and the dungeon's handler calls MenuPanel.CreateNew(true). The codex panel exists, but nothing in either place opens it from the menu button. I want the codex to be the menu. Its contents page already carries the menu's buttons, including "Back to game", so opening CodexMainPanel from both handlers replaces the old menu without losing anything. The demo is the exception. It keeps no codex, not even the menu page, so in the hub I branch on KingdomManager.demoMode and in the dungeon on GameManager.infoCarrier.DemoMode. In demo mode each side falls back to its own plain menu variant.

The kingdom panel also gets a tutorial button that posts UILoadTutorialPanelEvent. A test should cover several things. Clicking the menu button opens the codex on the contents page. Turning to the items page shows entries and marks them no longer new. "Back to game" closes the codex. Saved entries persist with the profile. The demo still gets the plain menu.